Saving the policy holder record is unreliable when something goes wrong. The general update swallows every error, even a failed connection open, so the caller cannot tell whether the row was written. The after-import update and the green card update do pass errors on, but they leave the database connection open, which can break later operations in the same session. All three save paths should report failures to the caller the same way and always leave the connection closed. Then import and edit screens can show a real error, and the next database call still works.

Three methods write the PolicyHolder table. Update wraps its work in a try with an empty catch, so any exception simply vanishes. That includes a failure in myAccess.Open and any error from the command. The method returns normally whether or not the row changed. UpdateAfterImport and UpdateGreenCard have no try at all. They call Open, build and run the command, and call Close at the end, so an exception from ExecuteNonQuery, or from building a parameter, skips Close and leaves myAccess.oledbconn open.

These are two separate faults. Update hides errors from its caller, which is the opposite of what UpdateAfterImport does. The other two methods report errors but leak the open connection. I want one behaviour for all three: the exception reaches the caller and the connection is closed before it gets there. Other code in the project is moving the same way. Empty catches are being removed from the renumbering methods, and Close is being called before early returns in the check methods. So the policy holder writes should match.

For UpdateAfterImport and UpdateGreenCard, the natural shape is to move everything into a try and put Close in a finally. That closes the connection on both the success and the failure path, and I only have to write Close once. For Update I keep the existing try and turn the empty catch into one that calls Close and then rethrows with a bare throw, so the original stack trace is kept. I am not converting Update to a finally as well. Its try body probably already closes the connection at the end on success, and I am not changing that path. Closing it a second time in a finally would be harmless only if Close tolerates that, which I still need to check. I also update the comment on Update, which now says errors are swallowed, to say that a failure closes the connection and goes on to the caller, as in UpdateAfterImport.

There are edge cases. If Open itself throws, the catch in Update, or the finally in the other two methods, will call Close on a connection that never opened. I need to look at the Close wrapper to confirm it does not throw in that state, because a second exception there would hide the first. In UpdateGreenCard, FranshizPercent.Replace throws a NullReferenceException when the value is null. That now closes the connection instead of leaking it, and the caller still gets the exception. The behaviour on success does not change. Info_Stat is still forced to "0" after an import, and the green card update still has no WHERE clause and affects every row.

Callers of Update used to assume it never threw. Each call site needs a look, to decide whether it should catch and show a message or let the exception go up. That is most likely in the import flow, which already shows alerts to the user. If a call site suddenly throws where it used to carry on quietly, the import could stop partway through.

A test should show that a failing Update, for example one with a value the column cannot accept, throws instead of returning normally. It should also show that after any of the three methods fails, the connection is closed, so a following call such as CountAll succeeds. The existing import tests, which check CountAll and the alert messages, should keep passing unchanged.